The Job31 friend flows only go partway in the local game server. The roles the server plays should invite the player when he enters the game, so the invitations list (ChatYaoqing) has something to accept or reject. Today the friendship round trip cannot be exercised end to end. Accepting an invitation should make that role a friend. Rejecting it should take it off the list. Accepting a withdrawn invitation should do nothing. Deleting a contact (ChatDeleteContact) should remove the friend. A partner the player invites should answer by becoming his friend. Without this, the friend screens cannot be checked against realistic server behaviour.

The social job tests already cover blocking for Job31: blocking drops the invitation to a player, and unblocking takes him off the list. Nothing yet exercises the other direction, where invitations come from roles the server plays and land in Game.FriendMgr.BeiyaoqingList. Nothing checks what happens after the player invites someone either. I expect the server side either sends no invitations at login or ignores C2SFriendAccept, C2SFriendReject and C2SFriendDelete for its own roles. That needs a look while I wire it up, so the tests can drive the full cycle.

The first test assumes at least two invitations are waiting right after Client.LogIn(). That is enough to accept one and reject the other in the same run. Accepting should raise FriendUpdate with a role_id equal to the invitation's invite_id, and the friend should appear in FriendList. Rejecting should raise FriendBeiyaoqingUpdate, and the rejected entry should be gone. Once that invitation is gone, accepting it must be refused, so after Client.Settle() no FriendUpdate may have arrived. Finally, deleting the accepted friend should raise FriendDelete with the same id and remove him from FriendList. The rejection check uses Contains on the object taken from the list, which is reference equality. If the client rebuilds the list from fresh objects, that check passes on any refresh. So the refused accept afterwards is the stronger proof that the server really forgot the invitation.

For the second test I want the partner the player invites to answer on his own by becoming a friend. The test could instead script an acceptance from the partner's side, but the client has no way to act as another role. An automatic answer keeps the test to the player's own messages. It checks three things: FriendUpdate arrives for partner.role_id, the invitation no longer sits in YaoqingList, and the partner is in FriendList. The invite goes through C2SFriendInvite with an empty message argument, and the partner's data comes from the existing Partner() helper.

State leaks between tests are the main edge case. Every handler is hooked onto Game.Instance just before a try block and unhooked in finally, so a failing assertion cannot leave a stale delegate behind. In the second test the partner is deleted in finally only if the friendship actually formed, and the test waits for FriendDelete before leaving. A later test, the blocking one in particular, then sees the partner as a stranger again. The first test removes its accepted friend inside the body. Its rejected invitation stays gone, which is why it needs the list to hold at least two entries, rather than exactly two.

On the server side the invitations the played roles send at login have to be tracked per player. Accepting should consume the invitation and add the friend. Rejecting should consume it and push the updated list. Accepting a consumed invitation should be ignored. Delete should answer with the friend-delete message. An invite to a played role should turn straight into a friendship rather than a pending entry.